On the team (deal) detail control, two things go wrong. A deal summary that contains quotes or angle brackets breaks the page's meta description tag and spills raw text into the head. And when a deal's per-person purchase limit is zero, which probably means "no limit", any user with at least one existing order is told they have reached the limit. The summary should render as plain text, and a zero limit should not block buyers.

When ASSystem.Description is empty, the control builds a meta description by concatenating CurrentTeam.Summary (with CRLF stripped) directly into a content attribute. A summary containing a double quote ends the attribute early, and other markup characters end up in the head as live markup. I'll pass the stripped summary through Server.HtmlEncode, not hand-escape the quote, so the whole set of markup characters is handled in one place. One sibling control builds the same tag and needs the same treatment. The sibling controls' consultation lists, which write dr["Content"] raw, also need encoding there.

The purchase-limit check runs only when orderlist.Count is not 0 and compares it with CurrentTeam.Per_number. With Per_number at 0, any count of 1 or more satisfies the comparison and SetError fires. I'll require Per_number > 0 before comparing, so a zero limit skips the check and a positive limit behaves exactly as before. I'm not changing the Buyonce branch. The same guard belongs in the other detail control that has this check. Near the end I'll also call blockask1.UpdateView with plain CurrentTeam instead of base.CurrentTeam, so it reads the same property as the rest of the method. Tests should cover three cases. A summary containing quotes and angle brackets must come out encoded in the meta tag. A user with one order on a deal with Per_number 0 must see no error. A user whose order count equals a positive Per_number must still get the limit message.